The touch-screen configuration form still reaches the database through the old DBG helper: it builds its connection string with get_CNS and releases connections with DBG.KillConn. The rest of the application is moving to the shared database-access module, so this form falls out of step with that work. I want its loading of touch groups and buttons, setting the default group, and saving or deleting buttons to go through the same shared helper as everything else. Behaviour should not change: the same connection is used and it is always released. That way the old entry points can be retired without breaking this screen.

A013_Touch has six small data routines with the same shape. These are the reader that fills the GRUPPI_TOUCH table, Set_GruppoTouch_predefinito, the reader for PULSANTI_TOUCH, two routines that write button data with long SqlParameter arrays, and Delete_PulsanteTouch. Each creates a SqlConnection, sets its string from DBG.get_CNS(0), opens it and builds its parameters. It reports any exception through Msg.Err with GestioneErrori.TraceErr. In Finally it hands the connection to DBG.KillConn. The only thing tying this class to the old helper is those two calls per routine.

The need comes from the wider migration. Other forms are switching the same pattern to GestioneDB.CNS and GestioneDB.KillConn. A041_Clienti was on DBG.CNS and moves to GestioneDB.CNS(0). A206_SpostamentiMerci, B014_FunzioniDispositivi and the fattura and back-office forms all drop DBG.get_CNS. Once nothing calls DBG.get_CNS or DBG.KillConn, those names can go. A013_Touch has to follow or it will stop compiling when they do.

I could leave DBG in place as a thin forwarder, or add an import alias so DBG resolves to the new module. Either one lets this file stay untouched. But both keep two names for the same thing alive indefinitely, and the point of the work is to have one. The edit per routine is mechanical: the connection-string call becomes GestioneDB.CNS(0) and the release becomes GestioneDB.KillConn(Conn). So I am rewriting the call sites directly, matching the other files. I am not touching the parameter building, the stored procedure calls or the error handling.

Two things need confirming rather than assuming. First, GestioneDB.CNS has to accept the same index argument and return the same connection string that get_CNS(0) returned for index 0. If index 0 means the company data database in one and something else in the other, every query here would silently go to the wrong place. Second, KillConn runs in Finally on every path, including when Open throws. GestioneDB.KillConn probably tolerates a connection that was never opened, but I should check its body. Some call sites elsewhere pass fields that may be Nothing before first use, so it likely handles that too; here Conn is always a fresh New SqlConnection, so Nothing never reaches it.

Beyond this file, I should search the project for any remaining DBG.get_CNS, DBG.KillConn and DBG.ExecSP references. ExecSP maps to GestioneDB.EseguiSPInTransazione in the supplier-code lookup. The error-mode comparison in A212 now uses enErrorMode.eM_Debug. Any straggler blocks removing the old module, so the sweep matters as much as this class. I also need to check whether anything in A013_Touch beyond these routines uses DBG, because the same change would apply there.

For verification, the project must build with no DBG references left in this class. On a test database the touch screen should load its groups and buttons, set a default group, save a button, update a quantity and delete a button, with the same rows in the touch tables as before. One test should force Open to fail, for example with an unreachable server. It should check that the error goes through Msg.Err and that the Finally release does not throw a second exception. That pins down the KillConn contract the routines depend on.